The offset-swap code in the settings layout menu is hard to read. Both the instant swap and the animated swap of the X and Y offset controls use placeholder names like temp2, temp3 and flag_0, which say nothing about what they hold. Anyone maintaining the flip logic has to trace each variable to follow it. Please give these locals meaningful names and drop any pointless intermediate, leaving the swap behaviour exactly as it is.

The class has two flip paths, and both toggle offsets_flipped. The instant one swaps the anchoredPosition values of RT_OffsetX and RT_OffsetY and then swaps the T_OffsetX and T_OffsetY texts. It does this through three locals: temp, temp2 and temp3. The animated one lerps the two positions toward each other over AnimTime. Once time_elapsed passes half of AnimTime, it swaps the label texts a single time, and flag_0 guards that. The names are the only problem here. Nothing is broken.

In the instant path, temp2 only copies RT_OffsetY.anchoredPosition before that value is written, so I can read it directly when I assign to RT_OffsetX and drop temp2. Only the first value has to be saved before it is overwritten, so temp stays. It is a Vector2 copy, so reading RT_OffsetY before its own assignment still gives the old position. temp3 holds the text being swapped, and I'll call it label in both paths so they read the same. flag_0 becomes texts_swapped, which states what it guards: the one-shot text swap halfway through the animation.

The behaviour has to stay identical. After either path the positions and texts end up exchanged, the animated texts swap once at the midpoint, and offsets_flipped toggles the same way. I'm not wrapping this in a shared swap helper, because the task is only readability of the names. The other scripts get the same kind of renaming, so this fits alongside them. A quick check is worth doing: flip twice by each path and confirm the positions and labels return to where they started.